Some callers still keep plain Date values, but CimeraDateTime gives them no direct way to get one. Each caller has to unpack the value by hand. A CimeraDateTime should convert straight to a Date in UTC, and a missing value should give an empty Date.

Today CimeraDateTime can be shifted and formatted, and ToDateAndTime gives a Date in a chosen mode. Code that stores a Date, though, cannot assign a CimeraDateTime to it. Each such spot has to call ToDateAndTime(TimeZoneMode.Utc) itself and check for Nothing first. I want one conversion that fixes UTC as the stored form, because a Date carries no mode of its own. I'm making it Narrowing, not Widening. That way a Date only appears through an explicit CType, and an implicit cast won't quietly drop the SnapTime or UTC distinction.

The edge cases are a Nothing reference, which should give Nothing (Date.MinValue), and an empty value, where I rely on ToDateAndTime to return Nothing. Going the other way, the companion Date extension reads a UTC Date back in a given mode, so the two form a round trip. A test should pin down that a SnapTime value converts to its UTC Date, that Nothing maps to Date.MinValue, and that the round trip comes back unchanged.